The new-project dialog accepts input it should reject. It warns that a project already exists only when the existing .mct file name matches the typed name exactly. A name typed with stray spaces, or in different letter case, gets past the check on a case-insensitive file system and can clash with or overwrite an existing project. The dialog also accepts a negative group count and a negative Legendre order, which make no sense for a project. These should all be refused with the dialog's usual messages before anything is created.

In btnOk_Click the duplicate check lists the *.mct files in txtLocation.Text and compares each file name to txtName.Text plus ".mct" using plain ==. That comparison is case-sensitive and uses the raw text, so "Core" against an existing "core.mct", or "core " with a trailing space, slips through. Windows treats those names as the same file, so the check fails in exactly the cases that matter. I'll compare against the trimmed name with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal matches how the file system compares names better than a culture-aware comparison would. I'm leaving the error text alone, which still prints txtName.Text untrimmed. Whether the code that later builds the project path also trims the name still needs checking, or the duplicate check and the file actually written could disagree.

The group check rejects only Group == 0 or Group > 100, so int.Parse lets something like "-3" through. Changing it to Group <= 0 closes that gap. Legendre is rejected only above 14, so I'll add Legendre < 0 and keep 0 allowed, because order zero is a valid expansion. Both bounds reuse the existing messages 0103 and 0106, so nothing else in the dialog changes.

Tests should check that an existing "Name.mct" blocks "name", " Name " and "NAME", and that other names pass. For groups, -1 and 0 should be rejected, 1 and 100 accepted, and 101 rejected. For Legendre, -1 should be rejected, 0 and 14 accepted, and 15 rejected.